When an explosion or bubble-pop effect in BoovVFX runs out its time, the callback registered for the end of the effect is lost, so callers are never told it finished. Bubble-pop particles also seem to shift their random positions or timings as the effect plays. End notifications should fire reliably, and each particle's randomness should stay stable for the whole pop.

When _deltaTimeCurrent passes TweakerExplosionTime, or passes TweakerPopTime plus its delay share for the bubble pop, the code calls SetNewAdditiveEffect with the effect flag and false to clear that effect, but passes no _onEffectEnded. Clearing the effect probably rebuilds the stored callback from that argument, so the pending callback gets dropped right when it should be used. I will pass _onEffectEnded through in both places rather than firing it by hand beforehand, so SetNewAdditiveEffect keeps handling it the same way it does everywhere else. I still need to check how it treats a callback on the removal path, and whether other effects remain active when it runs.

In the bubble-pop loop, one shared seed, seedLoc, is stepped along per particle starting from _bubblePopSeed. A particle outside its time window is hidden and skipped with a single call to GetRandomRationFromSeed that moves the seed forward by 5. The visible path probably draws 4 values, so the two paths leave the seed in different states. Every later particle then picks up different numbers as earlier ones appear or disappear. I will make the skip advance by 4 to match. A test should check that each particle's values are the same across frames and that the end callback runs exactly once.